At startup the PDA server launches its search for PDB servers before its own PDA network connections are set up. Search results can then arrive before the network side is ready to use them. The search should begin only once the PDA network interface exists.

Right now the startup sequence spawns a thread running SourceSearch and bumps the progress bar. After that it logs which ObdeNixServer holds user data, and only then calls StartPdaServiceInterface.Instance.setupNetworkConnections(). That ordering is a race. SourceSearch runs on its own thread, and whatever it does when it finds a PDB server probably touches the PDA network layer, which may not exist yet. The simplest fix is to move the thread start and its IncrementProgressBar to right after setupNetworkConnections and before PDBHandler.Instance.StartHolder(). The progress-bar step count stays the same. I'd rather reorder than add a wait or a ready flag inside SourceSearch, because nothing needs the search running earlier.

I still need to check whether SourceSearch or StartHolder depends on the other's timing. StartHolder now runs while the search thread is already going. If setupNetworkConnections throws, the search never starts, which seems acceptable. A test should pin down that SourceSearch never sees an uninitialized network interface.